On the message management list page, opening the page with a news ID in the query string deletes that item. Deletion should only happen when the request also carries the expected token. After a search, moving to another page drops the search and shows the unfiltered list. The total record count can also be wrong for large tables. Paging should keep the search filter and show accurate totals.

Right now, on the first load, any Newsid greater than 0 sends the page straight into deleting that news item. I am adding a second condition so deletion only runs when Request.QueryString["token"] equals pa.Token(). The links that trigger deletion probably need to include that token, and that still needs a look. On postback, a page change goes through the plain else branch, which rebinds the unfiltered list. So when Tb_SelectText holds text, I set Pager1.OnPageIndexChanged to call ImageButton1_Click(null, null), which reruns the search for the new page. That only works if the click handler never touches sender or e, so I need to confirm it doesn't. The same three fixes apply to the sibling manager pages.

For the record count, both bind methods call GetListInfo(1000, ...).Count. That runs a second query, and the 1000 argument is probably a row cap, so the count likely stops at 1000. GetPagingInfo already fills _recordCount by ref. In the search bind, the assignment has to move after the GetPagingInfo call, because _recordCount is only set by then. Tests should check three things: a table with more than 1000 rows gives the correct page count, page two of a search stays filtered, and a Newsid without the matching token deletes nothing.